Bought shop upgrades (magnet, double coin, invisibility/speed) and the best score, coin and distance records go back to zero after every relaunch. Quitting does write at least some of them to PlayerPrefs. A fresh launch should bring back exactly what was saved and start from zero on a clean install. The default first character should also get its intended single life when a run starts.

At startup GameManager already reads the power-up counts (attractcointimes, revivetimes, headstarttimes) from PlayerPrefs. It never reads the ShopPanel rates or maxscore, maxcoin and maxdistance, so those statics keep their defaults. ExitPanel writes attractcoinrate and doublecoinrate on quit, so a read is all that is missing there. I'll load the three rates into the ShopPanel statics, using "attractcoinrate", "doublecoinrate" and "invisiblerate" for invisibleandspeedrate, and load the three records into GameManager, all defaulting to 0. Whatever writes "invisiblerate" and the max* keys still needs a look, because a key-name mismatch would silently keep these values at zero.

The run reset gives life = 1 only when selectedcharacter is CharacterType.hero. The select card and Game_UI.GetCharacterIndex now treat CharacterType.none as the first character, index 0. So that check probably never matches the default pick, and I'll compare against none instead. The run-start code in Game_UI sets GameManager.animstate to AnimState.run, so I'll declare that enum next to GameManager with idle, run, jump, cut and die. A test should launch through Play.Start with seeded prefs and assert that the rates and records come back, check a clean launch yields zeros, and check that starting a run with character index 0 leaves life at 1.